Two small methods in the Excel progress-bar hiding code keep throwaway local variables. One is the hook handle that is returned straight away. The other is a near-duplicate, oddly cased class-name string (classNAme beside className). Tidy these up so the code reads cleanly, with behaviour unchanged.

The hook setup method calls SetWinEventHook for EVENT_SYSTEM_FOREGROUND with ListenerEvent and WINEVENT_OUTOFCONTEXT. It stores the result in eventHook and then returns that variable, so the local adds nothing. The callback builds a StringBuilder of capacity 64 and fills it with GetClassName. It then copies the string into classNAme, which differs from className only by case, and compares that to "CMsoProgressBarWindow". Having two names that differ only in case invites misreading, and someone could easily edit the wrong one.

I'll return the SetWinEventHook call directly and compare className.ToString() inline. The comment about a zero return meaning no hook was set still describes what callers receive. The comparison is the same ordinal string equality, so the 64-character buffer and any truncation behave as before. The ToString call happens once either way. Nothing else in the file needs to change. A test, if one is feasible, should check that only windows of that class get hidden.